The cable labels built for the drawing often disagree with the plan. Trench labels sum cable counts and lengths from fields stored on each line, not from the reference data and the route actually laid. As a result, lines that run inside a shared trench show the length of their own drawn polyline. The trench's section codes and its "all sections" text come out wrong. Run labels show the wrong tag and pipe names, and distribution board labels can miss lines. Every label should reflect the current plan, so the drawings can be trusted.

Today the catalog code reads a mix of cached per-line values and older identifiers. In `ClosedPipeIds`, lines are grouped by `CableText(rf)`, but counts are summed from `CablesCount` and lengths from `LengthM`. Both are properties stored on the line record. So the cable text already follows the reference `rf`, but the numbers do not. The length is wrong whenever part of a line sits in a shared trench away from that trench's axis. The new `LinePiece.Phantom` flag names exactly that case: the drawn polyline there is not where the cable lies. I want the count to come from `l.Cables(rf)` and the length from the routed length, `RouteLengthM(plan, l.Id)`. The function therefore needs the plan, and its one caller passes it. That route length probably has to respect `Phantom`, which needs a look on that side.

The trench header has two problems. The fixed text for "this trench carries every section" is chosen today by checking that the trench's `MemberSet` contains each section's `RouteId`. The section codes are taken from segments whose `Id` equals the trench's `Id`. Both tie sections to the wrong key. A section belongs to a trench through its `TrenchId`. So the test becomes: each section's `TrenchId` is this trench's `TrenchId`, or matches the `TrenchId` of one of its member lines. The codes come from segments matched on `TrenchId`, showing `Section` rather than `Code`. The null-line filtering and natural name sort stay as they are.

For run labels, the record fields in use no longer carry what the label needs. The name comes through `r.Line.Name`. The pipe name comes from the chosen pipe's key, `r.Choice.Pipe?.Key`, falling back to an empty string when no pipe is chosen. The number in the tag is `Reserve`, not `Lamps`. The comment above it still talks about a lamp count, so it needs a look and probably rewording. Matching a closed run to its group goes the other way round: I ask the group whether it has this run, `g.Has(top)`, instead of searching `top.Closed` for the group. When nothing matches, the label falls back to the run's own texts and title, as it does now.

Distribution board labels list the lines whose `VruId` equals the board's id. That probably misses lines that reach the board through a shared route. I would rather use one shared lookup, `GetLinesAtVru(plan, v.Id)`, so the label agrees with whatever else asks which lines feed a board. The board, feed check, pole and outlet entries still overwrite earlier items with the same owner id.

Refreshing an existing label today opens the block reference for write and hands it straight to `Labels.Update`. I am moving that into `RefreshLabel(db, tr, labelId, owner, item)`. With the database and the owner available, the refresh can do more than patch attributes in place. The transaction guard, the title text and the `updated` counter stay the same. The rule that an owner with a label never gets a second one is untouched.

Tests should pin down several things. Two lines with the same cable text should collapse into one entry, whose count is the sum of `Cables(rf)` and whose length is the sum of route lengths, not polyline lengths. A line with an off-axis shared piece is worth including. The trench header should show the fixed text only when every section's trench is this trench or one of its members' trenches. Section codes should be distinct. A run with no chosen pipe should still produce a label. A board label should list the same lines the shared lookup returns.